When a WhatsApp contact asks for invoices pending payment, the pending-receipts query fails or comes back wrong. This is because the NumFactura of VenRecibos is text and the NumFactura of VenFacturas is numeric. Receipts should be listed with their invoice's series number, and receipts without an invoice should still appear.

The query that builds the pending receipts for a client does a LEFT JOIN from VenRecibos to VenFacturas on Seccion and NumFactura, filtering by CodCliente and Contabilizado. The receipt's NumFactura column is text and the invoice's is a number. Comparing them directly is a type mismatch. On an engine like PostgreSQL that probably makes the statement fail, and elsewhere it can leave NumSerieFactura null. I can't cast one side to integer, because a receipt's text value might not be numeric and that would break the whole query. Comparing both as text is the tolerant choice, so I wrap each side in DbEngineHelper.ExpresionTextoTolerante. That way the expression matches whatever engine the company database runs on. It stays a LEFT JOIN so unmatched receipts are still listed, and I update the comment to explain the text comparison.

A test should drive the simulator with a contact whose client has demo receipts. It should assert that the "facturas pendientes de pago" reply lists receipts and that the first one carries a series-number pattern next to the due date. That pins down that the join now matches. The shared helpers Escribir and Aviso need to be reachable from that test class.